When a connection test fails on the main (metadata) check and the tenant/data check also fails, the user sees no message and nothing is logged. That combination should report the failure like the other failed outcomes, so that users and robotic test logs see it.

The result handling in this view model is a chain of branches, each of which returns. They key on isMetadataTestPass and the nullable isDataTest. The existing comment admits the gap. When isMetadataTestPass is false and isDataTest is false, no branch matches, so neither WindowMessage.ShowWarning nor RoboticTestsHandler.InsertLog runs and the test fails silently. The branch for a metadata failure with a null data result currently checks isDataTest is null.

The smallest fix is to widen that condition to isDataTest != true. Then a false data result shares the same warning and error log. I could add a separate branch for the false/false case, but I have no distinct message for it, and the provider-initialization warning already fits a metadata failure. I need to check that no earlier branch already handles metadata failure with data true, so nothing overlaps. I also rewrite the comment to say every combination now matches. A test should drive the false/false case in robotic mode and assert the error log entry is written.